The HTTP1 watcher does not wait for the server to have an order. When the first poll comes back empty, the watcher returns no case info at once and never asks again, so the connector is never run. It should keep polling until an answer carries case numbers and then run the connector once. Until that happens, it should not run it at all.

Today GetCaseInfo creates one web request, starts a Task.Run loop that sends it and delays 1000 ms while info is null, and then returns info without waiting on the task. The existing comment admits this: the caller gets whatever info holds at that instant, which is nearly always null. There is a second fault inside the loop. A web request can be sent only once, so after an empty first answer, every later SendRequest on the same object cannot fetch a fresh response. My fix is to create the request inside the loop so each poll is new, and to call task.Wait() before returning. I could turn the method async instead, but its callers probably expect a synchronous CaseInfo, and that would still need a look. A plain blocking wait keeps the method's shape.

For the test I configure "Watcher HTTP1" with a config URL and make the stub answer an empty body. I start the watcher's Run on a background task, sleep 1500 ms, and assert that no run has happened yet. Then I write order data, expect the run task to finish within 5000 ms, and expect exactly one recorded run. While I'm in the file I'll also tidy the old fully-qualified Thread.Sleep.